The VI configuration wizard keeps its reference to the VI it edits in a field whose name says "UI", although it holds a VI and the constructor's parameter is called linkedVI. Every step getter and setter, and the signal-type check that jumps ahead in the wizard, goes through that misleadingly named field. Anyone reading or maintaining the wizard can easily take it for a user-interface object. The field should be named after what it actually holds. The wizard's behaviour must stay exactly the same: the same steps, the same conversions and the same step-skipping rule.

VIWizard takes a VI in its constructor as linkedVI and stores it in a field called referencedUI_. The doc comment above that field says every step reads and writes through this instance. In the constructor, two step sequences are built. The first reads and writes signal type, range multiplier, display min and max, unit, calibration, math function, timeout and second id. The second uses a slightly different order and adds a virtual function step. Each Get and Set lambda captures the field. Further down, after a successful set, the code moves CurrentStep to 9 when signalType.enumIndex on the same field is not 3.

The name is the whole problem. Nothing in the class deals with a UI; the field is always a VI. The class, the parameter and the type all say VI, so "UI" reads like a typo. It also hints that the wizard holds a view object, which would change how someone reasons about the lifetime warning in the doc comment. I want the field name to match the type and the parameter, so I'm renaming it to referencedVI_.

I'm choosing a plain rename over other cleanups the code invites. Marking the field readonly would fit, since it is only assigned in the constructor, but that is a separate change. So is reworking the unboxing casts that the constructor comment warns about, where (int) and (float) would fail on a boxed long, short or double while calibration goes through Convert.ToSingle. The same goes for the odd placeholder object, whose stated purpose I find unclear. Folding any of these in would make a no-behaviour-change edit harder to review. Keeping the trailing underscore preserves the existing convention for this field.

Since the field has no access modifier, it is private to VIWizard. That means references to it should only exist inside this nested class, including the lambdas. I still need to search the whole file, and the project, for referencedUI_ to make sure nothing else names it. That includes any reflection or string-based lookup, which the compiler would not catch. Every use inside the class has to change together, otherwise the build breaks. The compiler will flag any I miss. Both step sequences use the field on every line, and so does the step-9 check, so all of those change. Not a single call target, cast, or the enumIndex comparison against 3 changes.

As for edge cases, the lambdas capture this rather than a copy of the reference, so renaming the field does not change when the VI is read. Each Get and Set still goes to the instance passed to the constructor. The skip to step 9 still depends only on the set result and the signal type's enumIndex. The doc comment above the field describes the instance rather than naming the field, so it can stay as it is.

Tests should confirm that nothing observable moved. A wizard built around a VI should, for each step in both sequences, return from Get what the VI's getter returns, and pass Set through to the matching setter on that same VI. After a successful unit set with an enumIndex other than 3, CurrentStep should be 9. With enumIndex 3, the wizard should not jump. If such tests already exist, they should pass without changes.